In the enforcement proceedings register view, the image getter delegate for the document status column names its cast local `obj`. That generic name hides what the value is. A related settings control has the same problem with its selected heat region. Both should use descriptive names so the warning logic is easier to read and maintain. Behaviour must stay exactly as it is.

The ImageGetter delegate casts its argument to EnforcementProceedingDocument and stores it in a local called `obj`. It returns -1 if that is null. Otherwise it checks `_register.is_ossp` and `_register.epr_status.status_description`, then compares `doc_status_id` against a few values (21 or 14, 16, 18, 15) to set `isWarning`. With a name like `obj`, every comparison reads as if it works on some anonymous object, when it actually works on the document being drawn. I'll rename the local to `document` in every place it is used: the null check and each case in both switch blocks.

This is a pure rename. The status strings, the numeric status ids, the -1 return and the branch structure all stay the same. The `(EnforcementProceedingDocument)x` cast still throws on a non-null object of the wrong type, exactly as before. I must not change the conditions while touching those lines. In cbHeatRegion_SelectedIndexChanged in the settings control, `obj` likewise becomes `selectedRegion`, in both the null check and the HeatRegion cast. No new test is needed. I'll check that the project compiles and that `document` doesn't shadow anything else in the enclosing method, such as another local or a lambda parameter.